Nothing checks what happens when a user enters a round but never picks before the pick window closes. That user should sit the round out: their own icon should never appear in the reveal or summary, and their balance should not change. A test should pin this down.

The round tests already cover entering with Enter and regaining focus during the pick window. None of them covers the simplest path, where the user enters and does nothing. I want that path fixed so later changes to the reveal or payout logic cannot quietly put an idle user into the round or charge them. The plan is to enter as token-alice, never pick, and wait until two objects tagged "Result" exist. Then I wait for the summary's "Rows".

OwnIcon could show briefly and then go away, so one check at the end is not enough. I will OR Shown("OwnIcon") into a flag on every poll inside the Until that waits for the summary, and then assert that the flag stayed false. Last, I read the balance from Server.State.ByToken and assert that it is still 5000, which is probably the starting balance in the test data. The boot tests now pass their data through the JobTest constructor instead of editing Server.State.Data. I still need to check whether BrTest's own set-up is affected by that.